Two test classes, the SQL Server one and the Postgres one, each drive Crawl Setup's Test Connection by hand. Each copies settings.xml next to the test host, opens the preferences form, pokes its private fields by reflection and clicks the button. Several other test classes also keep their own private reflection helper for form fields. This duplication should collapse into shared test helpers, so that the connection tests become short and stay consistent with each other.

Today the test in this file places settings.xml beside Application.ExecutablePath. It builds a frmPreferences through the elletor extern alias and wraps GetField in a lambda. It selects node 0 and sets tbDataSource, tbUserId and tbPassword. It collects message boxes through Ui.MessageBoxes while clicking btnTestConnection, then closes the form. The Postgres test does the same, except that it picks a node, enters cbTNSEntries or tbServer/tbPort/tbDataSource, and also reads btnAdd.Enabled. Other test classes declare their own Field<T> or Member<T> helpers for the same reflection. So I'm moving one public Field<T> into Ui. Next to it goes a TestConnection(node, out saveEnabled, params "name=value" fields) that does the settings copy, node selection, field filling, click, Save check and close. That mirrors the existing "name=value" convention used by Enter.

The split on '=' takes the control name before the first '=' and the value as everything after it. Values containing '=' therefore survive, and passwords need that. This file doesn't care about Save, so it discards the out value with out _. Once the helper exists, the extern alias, System.IO, System.Reflection and System.Windows.Forms usings become dead here and should go. Elsewhere, the callers of the old private helpers switch to Ui.Field. The assertions stay exactly as they are, so the existing InlineData cases still pin down the expected first message for each data source. That includes the "no server on the port" case, and together those cases check that the refactor kept behaviour.